Overwriting an existing important-message entry does not save its contents. The update query is built with no columns, and only the key value is passed as a parameter, so none of the entry's persisted fields are written back. Saving an edited entry should store all of its current persisted property values for the matching key. Right now changes are silently lost.

Right now OverwriteImportantMessageEntry looks up the persistance index, builds an Update query through SqliteRunner.Unique with an empty string and no column list, and runs it with one parameter: the serialized index value. The statement can locate the row by its key but has nothing to set, so edited fields never reach the database. The fix is to walk PersistanceHelper.GetPersistanceProperties(item). For each property I call GetPersistanceInfo, record its ColumnName, and add a parameter holding the serialized value. The column list then goes to the overload of Unique that accepts columns, and the whole parameter list goes to ExecuteNonQuery. That overload, and an ExecuteNonQuery that accepts a List, probably already exist, but I still need to confirm both, since nothing else in this file changes.

The index parameter stays first and named. The column parameters carry no ParameterName, so the query Unique builds must bind them by position, in the same order as the columns list. I need to check that. I also need to check that the key property is not returned again by GetPersistanceProperties, because then it would be set twice. A test should change a non-key field, overwrite the entry, reload it, and assert the new value is stored while other rows stay untouched.